When a filter is active, the MemberNotificationType root processing still counts and loads every entity and ignores the filter. The reported total, the loading path and the progress percentages can then disagree with TotalEntities. Root processing should honour the current filter the way the set summary does.

Right now StartProcess calls repo.QueryEntityCount with a null expression. Its own comment says this count skips the current filter and so can differ from TotalEntities. That unfiltered total picks between PagedEntityEnum and the single-shot repo.QueryDatabase call, and it drives the early exit when it is zero. The single-shot branch also passes null, so it reads the whole set and adds that unfiltered total to LoadedEntities. LoadedEntities can then run past the filtered TotalEntities, and a filtered-empty set does not exit early.

I'll build one expression from getBaseQueryExpr and append CurrFilter when it is non-null and non-empty. That expression goes to both the count and QueryDatabase, so the two always agree. Reusing getBaseQueryExpr keeps the filtering the same as InitSetSummary, and I won't hand-roll a second way of filtering. PagedEntityEnum now receives the filtered total; whether its page queries apply the filter still needs a look. The Application_ and EventType processors have the same pattern and get the same treatment. A test should use a filter that matches a subset. It should check that the logged total equals TotalEntities and that LoadedEntities ends equal to it on the single-shot path. It should also check that a filter matching nothing takes the early exit.